A link's lag spinner behaves like a plain duration spinner. It will not step below zero, and it does not accept a leading "-" typed for a lead. Users need to enter and step into negative lags, so that a lead can be set from the spinner.

Today the lag on a link is edited with the duration spinner. That spinner probably has a minimum amount that stops it at zero. Its DurationValidator probably rejects the minus sign or ignores it. That is right for a task duration, but a lag can be negative. So I want a lag spinner derived from HDurationUpAndDown that sets MinimumAmount to float.MinValue. It should also wrap the DurationValidator: trim the text, strip a leading "-", parse the rest as usual, then negate Time. Wrapping the validator keeps all the unit parsing in one place, so I don't have to teach the duration validator about signs that durations must never have.

Edge cases are null text, surrounding whitespace, and "-0". The screens that edit links still need a look so they use the new spinner. The test should type "-1.5 days" and check that Amount is -1.5. Then it should click down once and check that the text reads "-3 days". That pins both parsing and stepping further into the negative range.